The model's slicer, floating-object and border-style enum members are getting clearer names, for example Combo becoming ComboBox, Tree becoming DropDownTree, ListBox becoming Listbox, and Dash/Dot becoming Dashed/Dotted. The web spreadsheet slicer renderer still uses the old names, so it will not build. It needs to follow the new names with no change in behaviour.

The switch on m_Slicer.SlicerType picks a picker control. ComboEx goes with Combo to CreateComboPicker, TreeEx goes with Tree to CreateTreePicker, and ListBox goes to CreateListboxPicker. MemberButton and Date are handled on their own. With the renames in DimensionSlicer.DimensionSlicerType, the old member names no longer exist. This file therefore breaks along with every other consumer, such as the Excel slicer settings, the DimensionSlice view and the web renderer. I could add obsolete aliases to the enum instead, but other callers are already moving to the new names. A straight rename keeps one spelling throughout.

The mapping stays exactly the same. ComboBox and ComboEx still share the combo picker, and DropDownTree and TreeEx still share the tree picker. Listbox, with its lowercase b, is the new spelling, and I should confirm it against the enum rather than assume it. If anything serialises these values by name, that probably needs a look too. A test should build each slicer type and check it gets the same picker it got before.